Animals that are too young still need to go into the animal manager's delay queue rather than getting a controller straight away. The state check that decides this has to match how animal states are now defined, both on first spawn and on re-add.

In two places the jobs code tests whether `animalData.State` equals the too-young value. One is the initial spawn path. The other is the path that writes the animal into `DataManager.Animals` by its instance id and then queues first-time adds. When the test matches, `AnimalManager.AddDelayObject` receives the instance id and the data. The check refers to a top-level `AnimalState.TooYoung`, but the state enum it should name is probably the one nested in `AnimalData`, where the not-yet-grown value is `NotYet`. Similar state references for trees, facilities and random boxes are being realigned alongside this.

I'm only swapping the enum reference, to `AnimalData.AnimalState.NotYet`, in both branches. The delay-queue behaviour and everything around it stays as it is. Other uses of the old enum elsewhere in the project still need a look. A test should check that a not-yet-grown animal lands in the delay queue on both paths and that other states do not.